The pending seasons tournament cell no longer lines up with the current tournament enum and player data model. It compares against an old tournament type to choose the premium default icon, and it uses an outdated type for the player's data. It should build against the current model, and premium tournaments without an icon URL should show the premium default icon.

The cell view model picks a fallback icon when the metadata or its IconUrl is null. It checks TournamentMetadata.Type against TournamentType.Prize. The TournamentType enum now has Free, Metered, Consolation, Challenge, Seasonal, Rematch, Daily, Weekly, Monthly, Featured and Premium, and Prize is not among them. The premium branch should test Premium, the same way the completed view model and TournamentCellViewModel do. The null guard on TournamentMetadata stays. Anything other than Premium, Featured included, still gets the plain default sprite.

In the standings loop, _tournament.PlayerData is now typed as ActiveTournamentV4PlayerModel, so the local variable has to match. The loop itself does not change. It still checks player.HighScore for null before comparing it with RankScore, and a null high score still leaves the last standing as the target. A test should confirm that a Premium tournament with no IconUrl gets DefaultPremiumTournamentIconSprite and that other types get the default sprite. I should also check whether other callers still reference the retired enum names.